Several places in the player core controller hold a value in a throwaway local only to use it once. Examples are the error text passed to the error dialog, the `IView` casts used just to call `OptionsLoaded`, and a repeated cast of `fullScreenPlayer` when a local already holds it. This noise makes the code harder to read. Please tidy these spots without changing behaviour.

The code has four small redundancies. In the error-dialog path, `message` is copied into `errorText` and then passed to `errorDialog.LoadError`. After the view options load, `this.view` is cast to `IView` with `as` and stored in `iView` only to call `OptionsLoaded()`. In the full-screen switch, `fsPlayerView` is cast again into `fsPlayerView2` for the same call. Later, `this.fullScreenPlayer` is cast to `IPlayerView` a second time to call `Activate()`, even though `currentView` already holds that cast. None of these locals is used again in the lines shown. I'll inline each one: pass `message` straight through, call `((IView)...).OptionsLoaded()` directly, and call `currentView.Activate()`.

One detail is not purely cosmetic. The old `as` cast would give null and throw a NullReferenceException when `this.view` does not implement `IView`. A direct cast throws InvalidCastException instead, which is clearer. I expect the view always implements `IView`, but that is worth a quick check. Everything else keeps the same calls in the same order, so no callers or other files need to change. Existing tests for showing errors, loading options, and entering full screen should still pass. The behaviour they should pin down is that `OptionsLoaded` and `Activate` are each called exactly once on the right view.